Coins flying toward their target all follow exactly the same path, with no wobble. This makes the burst look stiff and mechanical. Each coin should drift along its own slightly wandering route and still reach the target and report arrival as before.

In `Fly`, each coin lerps toward `target.position` plus an offset built from `Mathf.PerlinNoise(100, 100)` on both axes. Those arguments are constant, so every frame and every coin gets the same fixed offset. There is no per-coin or time-based variation at all, which is why the coins stack up on one path. I'll give each coin its own sample coordinate, chosen at random in `Emit` when the coin is reset. In `Fly` I'll sample Perlin noise with that coordinate and `Time.unscaledTime`, swapping their order between the x and y axes so the two axes don't move together. Using unscaled time matches the existing `Time.unscaledDeltaTime` lerp, so the drift keeps working when the game is paused.

The coin needs a float `noise` field to hold this coordinate. I still need to check that it is declared in the element class. Perlin output stays roughly within 0 to 1, so the offset stays small. But the arrival check measures squared distance to the un-offset `target.position` against 1. A test should confirm that wandering coins still drop below that threshold, hide, and report exactly once.